Pointer fields across the Sdk.Ebx classes name their type inconsistently. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and others plain PointerRef. These generated-style types should all use the same short PointerRef spelling, so they read uniformly and are easier to diff and search.

In this file, both the ThumbnailTexture property and its backing field _ThumbnailTexture are typed as Sdk.PointerRef, and the class sits inside namespace Sdk.Ebx. Many sibling classes mix Sdk.PointerRef and global::Sdk.PointerRef, so the same type shows up under several spellings. I plan to write plain PointerRef throughout. That keeps the attributes (Hash, EbxFieldMeta, FieldIndex) and the accessor bodies the same and changes only the type token.

The open question is whether the short name resolves to the same type. From namespace Sdk.Ebx, C# looks in Sdk.Ebx before it looks in Sdk. If an Sdk.Ebx.PointerRef exists, or a using directive brings in a different PointerRef such as FrostySdk.Ebx's, the binding could quietly change or become ambiguous. I still need to check which PointerRef each file sees. A full build with no ambiguity errors, plus a check that reflection still reports the same property type for ThumbnailTexture, would pin this down.